The Tftp component's RetransmitTimeout and TFTPServer properties call core methods whose names (GetTimeout4, SetTimeout6, ErrorText, SetRemoteFile) say nothing about what they do, and two suggest the wrong field entirely. The names should match the properties so the wiring can be read and reviewed at a glance.

Today the TFTPServer getter calls ErrorText and the setter calls SetRemoteFile. The core bodies do the right thing: SetRemoteFile stores the host and tries to resolve it to an address, keeping the text as given if a ConversionException is thrown. ErrorText returns GetRemoteHost. So the property works, but anyone reading the wrapper would think it returns an error message and sets a file name. RetransmitTimeout's GetTimeout4 and SetTimeout6 both use the same timeout field, yet their names don't match each other or the property. I'll rename the core methods to GetTftpServer/SetTftpServer and GetRetransmitTimeout/SetRetransmitTimeout, keep their bodies as they are, and point the wrapper at the new names. The Ldap, Nntp and other wrappers get the same renaming of mismatched calls.

I'm renaming rather than adding new names next to the old ones, because leaving the misleading names around invites them to be used again. Any other callers of the old names still need a look so the build doesn't break. A test should check that setting TFTPServer and RetransmitTimeout and then reading them back returns the same values. It should also cover a host that fails resolution, which should keep its text as given.